Raw telemetry memory statistics come out swapped: the value the JSON sends as virtual memory ends up in the physical memory figure, and the reverse. Reports and dashboards show wrong memory numbers. Each property should hold the value its name promises.

In this DTO, `VirtualMemory` is bound through `JsonValueProperty("physMem")` and `PhysicalMemory` through `JsonValueProperty("virtMem")`. A comment on `VirtualMemory` says that the attribute key, not the property name, decides which value lands where. So the swap is deliberate in the code, yet it fills each property with the opposite metric. Anyone reading `VirtualMemory` downstream gets physical memory. The fix is to point each attribute at the key that matches its property name. I also drop the comment, since it only explained the mismatch. Another option is to rename the properties to fit the keys. I'm not doing that, because it would change the public DTO surface and every consumer, and the property names are the ones that are correct.

Both properties keep the type `TelemetryCaptureCountStatDto` and their `DataMember` attributes, so the shape of the serialized contract stays the same. Consumers that quietly relied on the swapped values, perhaps by swapping them back, will need a look. A test should deserialize a payload with distinct `physMem` and `virtMem` values and check that each one lands in the property of the same name. If the DTO is serialized back to JSON, the test should also check the round trip keeps the keys.